The mall test suite leaves several behaviours unchecked. Nothing confirms that, after an order is cancelled, the next order gets a new id and shows only its own goods. Nothing checks that a live seckill sets the price in the cart and on the order, or that it reduces the seckill's remaining quantity. The alternate SxfPay notice form passes whenever the reply contains "success", even if the notice is never recorded. Its tests also build SQL by pasting values into the text. The wanted tests pin these behaviours down and pass values to the database as parameters.

Today the cancel test adds goods 8302 to the cart, submits, cancels, and checks that no y_Mall_Master row is left for that KInterID. It stops there. If cancellation left detail rows behind, or if the next submit reused the freed id, a shopper's next order could show the cancelled goods. Neither failure would break the test. So I extend it. I add 8301 to the cart, submit again with pay method 6, and assert that the new id differs from the cancelled one. Then I read Mall/OrderDetail for the new order and assert that Goods has a single line whose title is 夹心饼干. That one line rules out both leftovers from the cancelled order and a reused id.

Seckill pricing has no coverage at all. I insert a t_GoodsSeckill row for corp 801 whose window runs from 2020 to 2099. FDelete is set to 1, which probably follows the same convention as FDeleted = 1 on other rows here, where 1 marks a live row. I also insert a t_GoodsSeckillDetail row for goods 8303 with quantity 10 and price 2.25. The column is spelled FSeckillPrce, and I write it exactly that way. A fresh shopper adds two units with a client price of 9. The cart must report FPrice 2.25, which shows the server ignores the price the client sends. After OrderSubmit, the order line must show price 2.25 and total 4.5, and the seckill quantity must fall to 8. Checking the cart, the order and the stock together catches the case where only one of them honours the seckill.

The SxfPay_Notify check is too weak. Asserting that the body contains "success" says nothing about whether the notice was handled. I would rather check an effect. I count t_WebServiceLog rows where FSendStr is 'SxfPayNotify' and FResultStr is 'OK' before the call and again after it. The count must rise by exactly one, and the response must have a success status. Taking a before-and-after count, not an absolute one, keeps the test stable when other tests in the same database log notices too. I still need to confirm in the controller that this is the log text it writes for a successful notice.

Across the file, the Scalar queries interpolate ids and bill numbers into the SQL string. I switch them to @p0 placeholders and pass the value as an argument. This also avoids hand-quoting the string bill number in the FPayState lookup. The same move is under way in the member-card, manage and shop test files, where Sql and Scalar take parameters and the encrypted password is passed as @p0, not pasted into the text. So I assume the helpers take a params-style list of arguments, and I keep to the @p0 naming. A few literal-only queries, such as the member lookup by a fixed phone number, can stay as they are.

There are edge cases to watch. OrderSubmit returns ids as JSON numbers, and I cast them to long the same way as the existing code. The seckill insert uses ids 8901 and 8911 and a new phone number, 13500000011, so it should not collide with shoppers or fixtures used elsewhere. The test depends on the current date falling inside the seckill window, and the 2099 end date covers that.

Some things could not be settled from the tests alone. Whether cancellation really clears the detail lines, whether seckill pricing and stock reduction happen on both AddCart or GetShopCart and OrderSubmit, and whether SxfPay_Notify writes the log row are matters for the service code. If any of these tests fail, those spots need to be fixed alongside this change.